In the step-by-step wizard dialog, adding pages one after another leaves the navigation buttons wrong: with the first page shown, Next stays disabled and Finish stays enabled even though more pages follow. The Back, Next and Finish buttons should always match the current page and the real number of pages.

Right now the sensitivity of backBtn, nextBtn and finishBtn is set only inside ShowPage, from its index argument and pages.Count at that moment. When the first page is added, current is negative, so ShowPage(0) runs while pages.Count is 1. Next is disabled and Finish is enabled. Later additions never call ShowPage again, so the buttons keep that stale state. I will move the three assignments into a private UpdateButtons that reads the current field. ShowPage and the page-adding method will both call it. This works only if ShowPage stores current before it updates the buttons, which I still need to confirm.

I prefer this to calling ShowPage again on each addition, because that would repack the page box every time. On the first addition the buttons are refreshed twice, which is harmless. A test should add two pages and check that Back is off, Next is on and Finish is off. It should then move to the last page and check the reverse.